When an adjustment suppresses position-change-attempted events, changing its position begins no undo transaction, yet an undo-transaction-end is still fired afterwards. That leaves begin and end notifications unbalanced for undo listeners. End should fire only when a matching begin fired.

Right now this position-change path checks the adjustment's m_suppressPositionChangeAttemptedEvent flag. If the flag is not set, it formats the undo text and calls owner.FireUndoTransactionBegin. The finally block then calls owner.FireUndoTransactionEnd every time, whatever the flag says. The comment even admits this. So a suppressed change sends an end with no begin. Anyone counting nesting, or closing the transaction that is currently open, could close an outer transaction too early or fall below zero.

My fix is to read the condition once into a local before the try, use that local to guard the begin, and use the same local in the finally to guard the end. Reading the flag a second time in the finally could go wrong if the flag changes during the change. The local keeps begin and end paired. The comment needs an update as well. For tests: with suppression on, neither begin nor end should fire, even when an exception is thrown. With suppression off, exactly one of each should fire.